The coordinate-system picker in this form finds none of the system files (CGCS2000, WGS84, Xian80, Beijing54, GoogleMaps, GCJ02ToWGS84). It looks in a folder name that differs from the one the program ships and that the map export reads from. It should read from that same folder, so the files are actually listed.

The constructor sets csDir to a "CoordinateSystems" subfolder of AppDomain.CurrentDomain.BaseDirectory. The coordinate-system files, though, probably live in the "CoordinateSystem" folder that the map export reads its projections from. With the plural name, the form finds an empty or missing directory, so nothing can be chosen. One fix would be to rename the folder on disk or ship both. That would split the projections into two copies that can drift apart, so I'm pointing csDir at the existing singular folder. I'm also rewording the comment to say it is the same folder the export uses.

I still need to check where csDir is read. If that code already handles a missing folder cleanly, it should keep doing so. I should also search for any other hard-coded "CoordinateSystems" path and look at what the installer or build copies. A test should confirm the form lists the six files when they sit in BaseDirectory\CoordinateSystem.